In CreateStateHolder, the local that holds the chosen background sprite is named stateHolderAtlas. That suggests it is an atlas, but it is really one sprite picked from the atlas. The name should say what the value is so the method is easier to read, with no change in behaviour.

CreateStateHolder picks a background sprite: atlas["rating_back"] when stateType is StateType.rating, and atlas["stake_back"] otherwise. It passes that sprite to SetSprite with SpriteSetMode.textureAndSize on a new TexturedRect. The TexturedRect is placed at the top right and appended to this. The local's name, stateHolderAtlas, misleads, because the value is an AtlasSprite taken from the atlas and not the atlas. It also echoes the stateHolder field, which makes the two easy to confuse. I'll rename it to describe what it is: the back sprite.

This is purely a local rename. The local is used only in the declaration and in the SetSprite call, so nothing outside the method needs to change. The selection logic, style string, z-index and the stateLabel setup stay exactly as they are. No behavioural test is needed. A compile and a quick look at both the rating and stake states should confirm the same backgrounds still appear.